When a player or modder drops a hand-written MAIN.ink into the data folder's Story directory and it fails to compile (for example, a divert to a knot that does not exist), the game should keep working from the shipped compiled story asset. The cast must still be bound (the player as PC, the ally as Ally) and dialog should still play. Nothing currently guards this path, so a regression could leave the story never ready or the cast unbound. I want a test that pins this fallback down.

The story component can pick up an ink source from the addressables data folder, and it also has a compiled `_storyAsset` to fall back on. The existing tests in this class cover dialog windows, history and choices, but none covers what happens when the loose ink source is present but broken. That path is the one a modder is most likely to hit. A silent failure there would probably show up as `IsReady` never turning true, or as `GetCharacterVar` returning nothing for PC or Ally. The story might also end up being built from a half-compiled object. I have not yet checked how the loading code reports the compile error, so I want the test to assert the observable outcome rather than the internal branch it takes.

The realistic way to exercise this is through the real data folder. I create a temp directory with a Story/MAIN.ink whose whole content is a divert to "nowhere", which the compiler rejects. I point `Addressables.DataFolder` at that directory and restore the original in a finally block, so later tests don't inherit the temp folder. I considered stubbing the compiler instead, but that would test the stub rather than the fallback the game actually relies on.

The compiled asset I feed in is a minimal ink JSON. It declares the CharacterEnum, StoryChapter and StoryScene lists with Margaret, Henry, CHAPITRE1 and Intro. It has global PC, Ally, NPC, Actor, Chapter and Scene variables and a Prologue knot that emits one line keyed "Intro_02". That is enough for `InitStory` to bind the cast and for `ReadDiverts("Prologue")` to push text to the window. The expected text "Hello." probably comes from the localization set up by `Scene.Localization()`. I should confirm that key resolves there before relying on it.

The edge cases are mostly about timing and state. I give `story.IsReady` a bound of 20 iterations and the window text a bound of 200, and I step `init` to completion before querying variables. I also silence dialog audio keys with an empty `_dialogKeys` so audio setup doesn't interfere. I set up the EventSystem and CharacterManager with `_player` and `_npcCharacters` the same way the neighbouring tests do.

The test should pin down four things. The story becomes ready despite the broken source. PC and Ally resolve to Henry and Margaret. Reading the Prologue divert ends up with "Hello." in the window. And the player is put into dialog. No production code needs to change for this, only the new test.